The gauge editor form's fields and handlers have names that do not match what they hold. The states grid is called a macro grid, the display item and the selected state are both "current macro", and input boxes carry names like priority, name or font size when they hold an SPN source address, a From value or an "available" SA. Reading or changing this form means constantly mapping wrong names to real meanings, which invites wiring mistakes. Everything should be named for what it actually is, and the editor's behaviour must not change.

The form edits a single display item: a gauge made of states, each holding a list of conditions. In the code the item lives in currentMacro2, the selected state in currentMacro, and the states grid is macroGrid. The input boxes are named even further from their use. priorityBox supplies an SPN condition's Condition_SA. nameBox and conditionTextBox supply its From and To values. pgnNumberBox supplies an SPN number. stateNumberBox supplies a PGN number. fontSizeBox supplies the SA for the "is available" conditions. minValueUpDown and maxValueUpDown feed the display item's SPN_Number and SPN_SA. stateRadio and conditionRadio show AND versus OR chaining, and defaultRadioButton is really the value-only mode switch. The output string is stored in macroName, yet it holds ToXmlString of the gauge. Nothing here is broken, but every reader has to carry the real meaning of each name in their head.

I am renaming rather than adding comments, because the comments already explain intent and the names still contradict them. The new names follow what each field feeds: stateGrid, currentState and displayItem. The boxes become spnSaBox, fromBox, toBox, spnNumberBox, pgnNumberBox and availableSaBox. The value-mode boxes become spnNumberUpDown and spnSaUpDown. The radios become andRadio, orRadio and valueModeRadio. The output field becomes gaugeXml. The buttons and panels in SetEditMode get names matching their role, such as addStateButton, resetButton, removeConditionButton, clearStatesButton, clearConditionsButton, newConditionLayout and chainingPanel. Handlers are renamed the same way, for example OnStateNameChanged becomes OnGaugeNameChanged and OnCurrentCellDirtyChanged2 becomes OnStateCellDirtyChanged.

The trap is pgnNumberBox. Today it means the SPN number box, and after the rename the same name means the PGN number box that used to be stateNumberBox. A careless search-and-replace would swap the two. I have to rename stateNumberBox into pgnNumberBox only after the old pgnNumberBox has become spnNumberBox, and I need to check every use in the SPN, PGN and SPN-only handlers. The same care applies to availableSaBox. It is shared by the PGN-available and SPN-available conditions, while spnSaBox stays specific to the value-range SPN condition.

The field declarations, the other partial file with the combo box and dirty-cell handlers, and the designer code that creates the controls and subscribes events all have to move together. Otherwise the build breaks, or worse, an event stays wired to a stale name. The public MacroName property probably becomes GaugeXml, so its callers need a look too. The tests reach private fields by string name through reflection, so each string there must be updated by hand. The compiler will not catch a wrong one: the test will find no field or fail at runtime. The "pgnNumberBox" that the tests set to 190 for an SPN condition must become "spnNumberBox".

Behaviour must stay identical. That covers the null guards on currentState in AddCondition, ClearConditions, the cell-changed handler and the remove logic. It also covers the row-to-Conditions index coupling in move and remove, the TryParse that leaves the font size untouched on bad input, the automatic blank state when full mode starts with no states, and the colours toggled in SetEditMode.

The tests should pin the mappings that are easy to swap. An SPN condition added with spnNumberBox, fromBox and toBox must round-trip through the XML with that number and those values, and a font size edit in the state grid must persist. Clearing states or removing the only one must still leave new conditions going nowhere. The okButton output must equal the display item's ToXmlString.